Placing centroid-based coordinates and fixing mirrored curves gives wrong results in several cases. Caches are keyed on document path or bare type id. So two open documents, or two unsaved ones with the same empty path, share entries and pick up each other's levels, curves and offsets. A reference instance that has been deleted keeps being reused. Curves whose target direction lies clockwise of the current one are turned the wrong way. Nested family geometry is placed in the wrong frame. Results should be correct per document, in either turning direction, and for nested families.

Right now the helpers in this file cache work across calls. `CentroidTranslationCache` is keyed by the type's `ElementId` alone. `CurveCache` and `UnmirroredInstanceCache` use a key formatted from `doc.PathName` and the type id. `LevelCache` is keyed by `doc.PathName`. Element ids are only unique inside one document, so the centroid cache can hand one project's offset to a type in another project that happens to share the id. The path-based keys are better, but the existing comment already admits that unsaved documents can share a path value. Two new, unsaved projects then collide on levels, curves and reference instances. A cached `Level` from another document is unusable for placing an instance.

I want one document identity that stays distinct even when there is no path. I'll read it from `DocumentHelper.GetDocumentKey` in the `DocumentKeys` namespace and use it everywhere a document is part of a key. The centroid cache becomes string-keyed, built from the same `GetText119` format that the curve cache already uses. Its comment should say the per-type reuse is now per type of a document. I could have kept `doc.PathName` and special-cased empty paths, but one helper used the same way in every place, here and in the updater code with `UnplaedLevelCache`, keeps the keys consistent.

`UnmirroredInstanceCache` has a separate problem. Once an unmirrored instance is cached, it is reused even after the user deletes it, and using an invalid object fails. I'll treat a cached entry whose `IsValidObject` is false as a miss and run the collector again. A moved instance still stays cached, as before. Only deletion forces the lookup. If no unmirrored instance remains, the lookup returns null and the existing `ins is object` check covers that.

The rotation bug comes from `AngleTo`. It returns an unsigned angle between 0 and pi, and the rotation about world Z is always counterclockwise. When the target lies clockwise of the standard direction, the curve swings the wrong way by twice the intended angle. I'll sign the angle with the Z component of `dirStd.CrossProduct(dirTar)` and negate it when that is below zero. When the two directions are parallel or opposite, the cross product's Z is zero, so the angle stays 0 or pi, which is correct either way. The updater code has the same unsigned `angleToFit` and needs the same correction, using `projVecU` and `curveVecV`.

In `GetSolids`, subcomponents from `GetSubComponentIds` contribute their solids, but those are in the subcomponent's own frame, not the host's. That puts the outline, and so the centroid offset, in the wrong place for any nested family that is offset or rotated inside its host. I'll build `toHost` as the inverse of the host's total transform times the subcomponent's total transform, and apply `SolidUtils.CreateTransformed` to each solid. This relies on every subcomponent being a `FamilyInstance`, which probably holds for ids from `GetSubComponentIds`. `CompluteSolids` in the updater needs the same treatment.

Tests should cover several cases. Open two documents, saved and unsaved, where a type shares an id, and check that each gets its own translation, level and curves. Delete the cached unmirrored instance, then fix another mirrored curve, and check that a fresh instance is found or that null is handled. Fix a curve whose target lies clockwise of the current direction, and check that the end lands on the target. Check that the centroid of a host with an offset, rotated nested family matches its real geometry.